The Encrypt button and the Data Encrypt menu item on the encrypter form do nothing. A user who types text on the Data Content tab should be able to encrypt it and see the cipher text on the Data Encrypted tab. If encryption fails, the status bar should report it.

The "Data Encrypt and Decrypt" region of EncrypterForm is empty, so btnEncrypt and DataEncryptToolStripMenu have no Click handler. I'll write one handler and attach it to both events with a single Handles clause, so the button and the menu cannot drift apart. It copies txtDataContent.Text into DataRaw and passes that to MIROVAN.UtilityLibrary.DataEncryption.EncryptData. The result goes into DataEncrypted, then into txtDataEncrypted. Finally it switches tabDataView to tabDataEncrypted.

EncryptData can throw, so I wrap the call. On failure the handler sets EncryptionError, writes "Data not encrypted" to StatusMessage and the exception message to StatusDetails, then returns early. That leaves the old cipher text and the current tab as they are. On success it clears EncryptionError and sets "Data encrypted". How DataEncryption behaves with empty input still needs a look. A test should cover both paths, checking the text box, the selected tab and the status after each.